When product (kala) details are loaded alongside this query, the Sayer2 and Sayer3 values of tbl_axKalaha cannot be read under their expected names. All three come back under the Sayer1 label, so consumers get renamed or ambiguous columns in the filled table. Sayer2 and Sayer3 should each arrive under their own distinct column names, matching every other Kala_ field.

The SELECT builds a row of Kala_-prefixed aliases from tbl_axKalaha. Sayer1 is aliased Kala_Sayer1, but Sayer2 and Sayer3 are also aliased Kala_Sayer1. The comment above the command treats this as deliberate and says the filled table will rename the duplicates automatically. That is the cause of the problem. The data adapter resolves duplicate names with generated suffixes, so nobody can reliably ask for Kala_Sayer2 or Kala_Sayer3. Which duplicate ends up under the plain Kala_Sayer1 also depends on column order. The neighbouring Esteghrar1–3 fields already use their own distinct aliases, so the intended pattern is clear.

The fix is to alias them Kala_Sayer2 and Kala_Sayer3 and drop the outdated sentence from the comment. I'll keep the TOP 1 note, since that still holds. Any caller that currently reads the auto-generated duplicate names (probably something like Kala_Sayer11) would break, so those readers need a look. A test should fill the table and check that Kala_Sayer1, Kala_Sayer2 and Kala_Sayer3 exist. It should also check that each holds the matching source column's value and that no suffixed duplicate columns remain.